The birth number check rejects every ten-character number whose first two digits are below "54". Numbers for people born from 2000 on look like that, so valid numbers fail today. Ten-character numbers in that range should be accepted when otherwise valid, while older nine-character ones still pass.

Right now KontrolaRodneCislo passes an empty string and fails anything shorter than nine characters. Any value whose first two characters compare below "54" then enters a branch that fails unless the length is exactly nine. That fits the old rule, where numbers before 1954 have nine characters. But the two-digit year repeats, so a ten-character number starting with, say, "05" (probably someone born in 2005) gets forced into the nine-character branch and rejected.

The smallest fix is to enter that branch only when the value is nine characters long and below "54". Every ten-character value then falls through to the else path, which probably holds the ten-character validation. After that, the inner Length!=9 test can no longer be true, but leaving it in is harmless. I'll change the summary from "must" to "may" so it matches the new behaviour. A test should pin down four cases: a nine-character number below "54" still passes, a ten-character number below "54" now reaches the ten-character check and passes when valid, a nine-character number at or above "54" still gets the ten-character handling, and input under nine characters still fails.